Clean up Scene_loader before further work. The format comment on SetIniData has typos ("BG_NameL", "Auido"), ShouldShit parses into a meaningless variable named asd, and SetIniData copies the color field through a needless temporary. Behaviour must stay exactly the same.

SetIniData splits its input and fills TEPOBJECT fields from the pieces. The doc comment describing the colon-separated format misspells two field names, so anyone building these strings is misled. The color field goes through a local named color that is used once, and I can assign splitedstring[5] to TEPOBJECT.COLOR directly. In ShouldShit the bool filled by bool.TryParse is called asd. I'll rename it shouldshit so the check reads clearly. The logic stays as it is, including the way a failed parse leaves the value false and so clears TEPOBJECT.SHOULDSHIT.

These are edits to a comment, a local name and a temporary, so there is no public surface to update in other files. A direct assignment from shouldshit would be tighter, but I'm keeping this pass to naming, comments and the color temporary only. A test should confirm that a six-field input still sets COLOR from the sixth piece. It should also show that ShouldShit still sets true only for input that parses as true, and false for anything else, including junk.